The laser sight on the scepter Minigun state keeps its computed beam endpoint in a local called `vector`, and sibling skill states use other opaque names like `num`, `x` and `a`. Rename these so the code says what each value is, with no change in behavior.

In the Minigun state's laser update, I get the aim ray and take the start point from the "CannonMuzzle0" child. I seed a local with a point 1000 units along the normalized main-gun direction from the aim ray's origin. If a raycast from the muzzle along the gun direction hits something other than this transform, I replace that point with the hit point. That value becomes position 1 of `laserLine`, and `startPosition` is position 0. The local is named `vector`, which hides that it is the beam's end. Since the start is already `startPosition`, `endPosition` is the matching name.

This is a rename only. The fallback distance, the self-hit check and the two SetPosition indices stay the same. The same cleanup runs across other skill states, giving `gunForward`, `knockback`, `isCrit`, `speed` and `moveVelocity`. Nothing behavioral changes, so a compile and a quick in-game check of the laser endpoint is enough.